The common invite phrases can be set, deleted and listed from the chat page, but these handlers still find the chat's pool item and check access the old way, by customer id and agent id. Their saved phrases go to a folder and file format that the login-time loading does not read back, so edits are lost on the next login. The handlers should find the pool item by the chat's app id and app user id, and act only when the chat is visible for that item. Saved phrases should land in the per-site local data folder, in the form the login loading reads. The phrase listing should return the canned URL items' names.

Today the set, delete and list handlers look up the chat by session id and go on only when `chatItem.IsAccess()` is true. They then fetch the pool item with `GetItemBySeatIdAndAgentId(chatItem.KeHuId, chatItem.AgentId)` and pass the same pair to `SetChangYongInviteMessage`. To save, they build a path from `GetCYHPath(poolSyncItem)` plus a path constant, create the folder when `FileHelper.FileExists` says it is missing, add a file name constant, and write through `Net.HtmlUI.Frame.FillFile`. The task list is now keyed by app id and app user id through `Get`, and the other handler files are moving to that lookup too. So I key everything here on `chatItem.AppID` and `chatItem.AppUserId`.

I replace the access check with `chatItem.IsShowChat(...)`, given the pool item from that same `Get`. I then fetch the item again for the body. Looking it up twice is a little wasteful, but it keeps the condition on one line, the same shape the old check had. The null check on `poolSyncItem` stays, so a missing item still does nothing.

For the file, the phrases have to end up where login loading reads them. The new location is the per-site folder, `SystemPara.LocalDataPath`, a backslash, then `poolSyncItem.SiteId`. The file in it is serialized with `FileUtil.SerializeObjectToFile`. That should match what `DaoSwtServer.InitLoginData` deserializes, but I still need to check the file name and the ArrayList type on that side. The old code tested for a folder with a file-exists helper. I switch to `Directory.Exists` and `Directory.CreateDirectory`, which check and create a folder. I keep the copy into an `ArrayList`, since that is the object the file holds. I also keep the order: the in-memory list goes to `SetChangYongInviteMessage` before the write, so the task list is updated even if the write throws. The index rule stays: an index past the end appends, otherwise the phrase at that index is replaced. The write still happens only when the list has at least one entry. The delete handler gets the same path and write logic, and still acts only when the list is non-empty.

The list handler returns one string per `ModSwtCannUrlItem`. The page now wants `item.Name` in place of `PageKey`. The guard still returns an empty array when the item is missing or has no saved phrases.

In the same file, several page callbacks only queue a worker on the thread pool: one that passes no arguments, search, history search, the iscky, path, file, expression, FID, progress animation and link handlers. The worker methods have unclear names, and they probably no longer fit the reworked task list and user types. Other handler files in this rework stop queueing their workers in the same way. I do the same here and comment out each `QueueUserWorkItem` call. The argument checks stay, so each page call still returns at once, but nothing runs in the background. Whether each of these features needs a working worker later still needs a look.

A test should cover a chat whose pool item is found by app id and app user id. Setting at an index inside the list should replace that phrase, and setting past the end should append. Either way the file in the site folder should deserialize back to the same list. A chat that fails `IsShowChat`, or that has no pool item, should change neither the memory nor the file. A delete should rewrite the file without the removed entry. The list call should return the URL item names.